When an address line repeats the street (for example "7 High St High Street"), the UK engine retries the lookup with the duplicate split off. If that retry also fails, the answer the service writes should still carry the score from the first search. A failed retry should not replace or blur that score. The Serve test should cover this case, because the retry path is otherwise unpinned.

The existing Serve test sends three lines: a clean match scoring 110, a misspelt one scoring 90, and an unmatchable one scoring 0 with ErrorCode=NOMAN. It checks that exactly three answers come back. None of these inputs reaches the path where the engine spots a duplicated street in Address1, splits it off and resubmits. As far as I can tell, a failed resubmission could leak its own result into the reported score rather than keeping the first search's result. I want the first attempt to stay authoritative whenever the retry gives nothing better. The fix belongs in the engine's retry handling. I'll check that it keeps the first search's outcome and only swaps in the retry result when that retry succeeds.

To pin this down, I'm adding a fourth input line, "7 High St High Street" in Leeds with postcode LS1 1AA. It should trigger the split but still fail. The line-count assertion goes from 3 to 4, and the fourth answer must contain "\tScore=0\t". The existing assertions on the first three answers stay unchanged, so the new case cannot disturb the ordinary paths.